The outbound invoice download runs on a separate, older copy of the download logic. Meanwhile the inbound download has the current handling: the 35-day period cap, the service check, paging through every result page, the optional filter on our group-member name, and filling in VAT codes for the invoices stored in the run. Outbound invoices should be downloaded with exactly that flow. Their own details must be right: the outbound invoice type, the sales journal, the customer as partner, and the name filter applied to the supplier. The digest paging should also be testable on its own.

Today bejovoszamlakbeolvasasa_gomb_click hard-codes the direction. It sets irany to "INBOUND", sets SzamlaTipusComboBox to index 1, and fills VAT codes with journal "S". Paging is done inline with two counters, abc and newaviable. Each response is parsed twice, first as an XDocument and then reloaded into an XmlDocument with a namespace manager. The XPath reads customerName for the name filter and builds each key as invoiceNumber + "]" + supplierTaxNumber. For outbound invoices this key is wrong. The partner there is the customer, and our own side is the supplier. An older outbound handler exists, kimenoszamlakbeolvasasa_gomb_click, but it is a separate copy that drifts from this one.

Copying the inbound handler again with a different string would only repeat that problem. Instead, I turn the inbound body into one async method, SzamlakLetoltese, that takes the direction. Two thin click handlers call it with "INBOUND" and "OUTBOUND". Everything that depends on the direction is derived from irany: the combo index (1 inbound, 0 outbound) and the journal passed to AdokodokAutomatikusKitoltese ("S" inbound, "V" outbound). The rest stays as it is: the lock and unlock of windowcontent and CloseButton, the 35-day cap, and the first probe request that is compared with "Hiba". The comment on that probe changes to say that page 1 is requested again by the paging, not by a loop in the handler.

The paging moves into OsaApiHelper.DigestSzamlak. It takes a send delegate, so the form passes xml => postXMLData(InvoiceDigest, xml), and a test can pass a fake. The helper builds its own DigestRequest from the login, password, tax number and signing key, so I pass the trimmed form fields. From the direction it picks the partner side and the own side. The key is invoiceNumber + "]" + the partner's TaxNumber. When a name is given, only rows whose own-side Name contains it are kept. The loop runs from page 1 while the page number stays at or below the last availablePage, which matches the old behaviour: availablePage 3 still fetches pages 1, 2 and 3. With this, System.Xml and System.Xml.Linq are no longer needed in the form, and the unused abc and newaviable go away.

Some failure cases stay the same. A row without the own-side name element still throws when a name is given. An answer without availablePage under invoiceDigestResult still throws. A missing partner tax number now gives an empty part after "]" instead of an exception. That is probably the better outcome for outbound invoices to customers without a tax number, but the comparison against stored invoices downstream still needs a check for how it handles such a key. The "]" separator is still split apart later, so invoice numbers and tax numbers must not contain it.

Other changes follow from this. The outbound button in the window markup should probably be pointed at the new handler. The older kimenoszamlakbeolvasasa_gomb_click then has no button starting it. The doc comment on AllapotSorszam in the model says that handler fills it, so that comment has to say it is now filled only by that unused copy. The rest of the shared method, such as storing the invoices, still needs a look for any other inbound-only assumptions.

The test should use the outbound direction, because it exercises the side swap. The fake answer reports availablePage 2. Each page carries one row whose supplierName matches the filter and has a customerTaxNumber, and one row from another supplier. The test checks that exactly pages "1" and "2" are requested and that each request carries invoiceDirection OUTBOUND. It also checks that the result holds only the matching rows, keyed by invoice number and customer tax number.